The strider drone no longer compiles. Its vision checks still assume the line-of-sight query in the AI component returns an int, but that query now returns a distance as a float. The drone also uses a state enum that it should declare for itself. The drone needs to build again and keep spotting enemies as before, consistent with the other NPCs being updated alongside it.

The drone runs its vision check in two places. One is the facing-direction check, where the enemy offset has to lie on the side the drone faces. The other is inside the `enemyOffset.Length() < VISION_RANGE` branch. Both call `THAIComponent.HasLineOfSight` from the "EyePos" attachment point and store the result in an `int? hitSide`. The query now returns a nullable float, the distance, and the other NPCs are being switched to `float?` to match, so this assignment no longer compiles. I'll retype both locals as `float?`. The only thing the code does with the result is the `hitSide != null` test, so null still means "no sight" and non-null still means the enemy is seen. Behaviour should stay the same. I'll keep the name `hitSide` to keep the edit small, even though it is now a distance and not a side.

The class also switches on a drone state type, probably one that used to live outside the class. The other NPCs now declare their state enums in a "Type Declarations" region inside the class. I'll do the same here with `THStriderDroneState`, holding IDLE, TOJUMP, JUMP, RUN and LAND. I still need to check that these members cover every state the drone references and that no duplicate declaration remains elsewhere. A test should confirm the drone aggroes when an enemy in front of it is in range and unobstructed. It should also confirm the drone does not aggro when the enemy is behind it or a tile blocks the line.